When SendMail fails to schedule an email, the failed job is left pending in the shared database context. The next unrelated save then writes it anyway. A failed send should leave nothing behind, so callers that report failure don't get a stray scheduled email later.

Today SendMail builds a JobSchedule inline inside the call to _dbContext.JobSchedules.Add and saves within the try. The catch only logs and returns a failed Result. The existing comment states the problem itself: the entity stays in the Added state, and the next SaveChanges on the same context writes it. The method has no reference to the instance it added, so it cannot undo that. I'll declare a JobSchedule local before the try, assign it inside the Add call, and in the catch remove it from the set when it is non-null.

I choose this over ChangeTracker.Clear, because clearing would throw away unrelated pending work on a shared context. Removing an Added entity should simply stop it being tracked. If serialization throws before Add, the reference stays null and nothing is removed. One thing still needs a look: anything that runs after the save inside the try. If it can throw once the row exists, Remove would mark that saved row for deletion.

A test should force the save to fail, check that the result is false, then call SaveChanges again and confirm that no JobSchedule row appears.